When a desired-device item is updated with a changed IsDesired value, the update never reaches the stored item. Today only the group keyed by the new IsDesired value is searched, so the item stays in its old group with stale data. Updates should always apply and leave the item in the correct group.

The update method takes the lock, calls GetItemsByID(value.IsDesired) to get the list for the new desired state, and then calls AssignFrom on every entry there whose ItemHandle matches. If the item currently sits under the other key, nothing matches. The update is silently dropped and the item stays filed under the wrong state. The grouping key is exactly the field being changed, so looking up by the new value alone cannot find the item.

Instead I walk every list in items and apply AssignFrom to the matching entries in each. When a list is not the target list, I take the matches out with RemoveAll and add them to getItems. I move the existing object rather than create a new one, so anyone holding a reference still sees current data. One edge case is getItems being mutated while I iterate items. That is safe only if GetItemsByID returns the live list already stored in the dictionary; if it creates and inserts a missing key, the insert happens before the loop starts, which probably holds but needs a look. A test should flip IsDesired on an existing item and check three things: the item leaves the old group, it appears once in the new group, and its fields are updated. A second case should confirm an update with an unchanged IsDesired still modifies the item in place.